BaseClsOper's region helpers fail on regions with missing data. A multi-part region (GeoPolygons) can't be measured when picking the largest region, and a region whose field value is empty breaks grouping by fields. Both cases should just work: multi-part areas get summed, and empty values group together.

Today GetMaxRegOid casts each geometry to GeoPolygon and calls CalArea on it. A two-part region comes back as GeoPolygons, so that cast yields null and the call throws. The fix I want is a small area helper that takes any IGeometry and, for GeoPolygons, sums the area of each part. I'm choosing that over requiring single-part regions because a union result is naturally multi-part. The field comparison used by GetOIDsByFields calls ToString on get_FldVal, which throws when the value is null. Switching to ?.ToString works because string.Compare treats two nulls as equal, so null-owner regions fall into one group.

This test extends the existing two-part union case. It should check that idNew wins GetMaxRegOid over the multi-part id, that GetCloseRegOids returns idNew, and that two new rectangles with no OWNER form one group while the owned region is left out.